Several small image helpers in the state control store a looked-up Viewbox in a temporary local only to return it on the next line. This adds clutter for no benefit. The helpers should return the looked-up Viewbox directly, and their behavior should stay exactly the same.

GetViewboxFromImageResources calls FindResource(m_element, key), stores the result as an object, casts it with `as Viewbox` into a second local, and returns that. SetImageErrorStateToNoError and SetImageErrorStateToError each call it with "ImgOK" or "ImgWarningRed", put the result in a local named img, and return it. None of these locals is read again, checked for null, or logged, so they are pure noise. I fold each one into a single return expression.

Keeping `as` rather than switching to a direct cast matters. A missing or mis-typed resource still yields null, not an InvalidCastException. That leaves callers like UpdateStateImageAndText seeing the same values. No signatures change, so no callers need edits. This is a refactor only. Any test should just confirm that the two state helpers still return the "ImgOK" and "ImgWarningRed" Viewboxes, and that a non-Viewbox resource still gives null.